Several private fields in CommLib's event-argument classes, the exception class and the SerialIO component are initialised with a redundant `= new()`. This is noise that analyzers flag and readers find confusing. The fields should be declared plainly, with their default values and behaviour unchanged.

The value-type fields m_lMajorErrorCode, m_lMinorErrorCode, m_lEventMask, m_sResult and m_sParity are all written as `= new()`. The same is true of m_majorErrorCode and m_minorErrorCode in CommException. For int and short, target-typed `new()` just gives zero. For the ParityValues enum it gives the zero-valued member. Fields already get exactly those defaults without an initializer, so the expression adds nothing and makes the declarations look as if something is being constructed. I drop the initializer and keep each type and name.

Removing the explicit initializer does not change runtime values. Constructors that assign these fields still do so afterward. Nothing else depends on the field declarations themselves. I apply the same cleanup to CommException so the library reads consistently. Existing tests that check default and constructor-set values of these args and the SerialIO parity should still pass unchanged. That check is the thing to confirm.